The shared control-data enums now use a new vocabulary. Needle actions report Undefined rather than Empty. Carriage directions use the YCA names, clamp instructions use Clamp, and knitting systems use the YCA overrun-path names. The multi-system range processing still refers to members that are no longer part of that set: the CloseMachine direction, the CloseSystem clamp and the multi-system colour-line range kind. It needs to compile and behave consistently with the current enums. Range borders, carrier sides and clamp handling should follow only what the new vocabulary can express.

Today the range processing does four things. First, it decides whether a carrier's colour range sits at a border by checking the neighbouring needle action against NeedleActionId.Empty. Second, it splits ranges using the ControlDataKind.RenderMultiSystemColorLine ranges that it fetches from stateData. Third, it sorts each carrier into the left or right list at range start, and into the last-left or last-right list at range end, depending on whether the row's CarriageDirectionInRow is CloseMachine. Fourth, it adds carriers whose Clamp is ClampInstruction.CloseSystem to MultiSystemYcToClampAtRangeEnd. All of these lean on enum members that the reworked control-data enums have dropped or renamed. The neighbouring technic code is already moving to the YCA direction names, ClampInstruction.Clamp and Key16.Empty.

The needle-action case is a straight rename. The "no action" neighbour is now NeedleActionId.Undefined, so the border test keeps its meaning. Its short-circuit order is unchanged: ColorPosLeftNeedle <= 0 is checked before indexing at - 1, and ColorPosRightNeedle + 1 >= needleActionsFront.Length is checked before indexing past the end.

The other three have no obvious counterpart. I could map CloseMachine onto LeftToRightYCA or RightToLeftYCA, but I have no basis for saying which one carries the same meaning. A wrong guess would silently flip carriers between sides. So I let these conditions evaluate as never true and keep the branch structure in place. That way, if the new vocabulary grows an equivalent, it can be plugged straight in. As a result, every carrier goes to YcKeysActRight at range start and to YcKeysLastLeft at range end. The clamp loop no longer adds anything to MultiSystemYcToClampAtRangeEnd. For interruptions, I start from an empty list rather than fetching the colour-line ranges, so the "list is growing" loop never splits a range on that basis.

One side effect deserves attention. Because the condition no longer reads row.CarriageDirectionInRow.Value, a row whose direction is unset no longer reaches that .Value. Other files follow the same pattern: the RequestedParameters helpers, the autarc checks, the knitting-system auto logic and the ProcessStateData carrier release all move to the new names. I still need to search the rest of the project for remaining references to the old members.

Tests should pin down the following. A range whose neighbours are Undefined, or which touches either array end, is detected as bordered on both sides. Ranges are no longer split, so the resulting range count equals the input count. At range start every carrier lands in the right list, and at range end in the last-left list, whatever the row's direction. And MultiSystemYcToClampAtRangeEnd stays empty after the clamp loop runs.